A TEM tile-set acquisition job that is disposed while the microscope is disconnected still reacts to column valve changes after the microscope reconnects. The stale reaction can republish the job's time estimate after it was unregistered. Disposed jobs should stop following the column valves, whatever the connection state.

Today the job subscribes to Column_ColumnValvesStateChanged on microscope.Column with no condition. Dispose only detaches that handler when microscope.IsConnected is true. If the job is disposed while disconnected, the handler stays attached. A reconnect gives the microscope a new column, so on Dispose even a connected check would probably reach a different column object than the one subscribed to. Later valve changes on that original column then refresh the disposed job's state and publish its estimate again.

The fix is to keep the column the job subscribed to in a field. Dispose then always unsubscribes from that column, with no IsConnected check. This is better than re-reading microscope.Column, which may be a new instance. The sibling manager also re-reads microscope.Column on teardown, so it gets the same field for the same reason. A test should create a job, disconnect, dispose it and unregister its estimate, then reconnect, close the valves, and assert that no estimate exists for the job's Guid.